The title-splitting code in InitializeLabels in AcademicSystemPopUp uses vague names, `value` and `value2`, for the enrollment title and the index of its last space. That makes the line-break logic hard to follow. Rename them so the code reads plainly, with behavior left exactly as it is.

InitializeLabels takes the PortalPageOnlineEnrollment string and finds its last space with LastIndexOf. It removes that one space and inserts Environment.NewLine in its place, so the title shows on two lines in lblAcademic. The locals are called `value` and `value2`, and those names hide that one is the title and the other is a position in it. I'll rename them to `title` and `indexOfBlankSpace`. The same cleanup is happening in other views, where `currentID`, `item`, `c`, `_curso` and `notification1` get clearer names. This is a pure rename. I'm not changing the logic or the other two label assignments.

The existing comment already notes that a title with no space gives -1, and Remove then throws. This rename leaves that as it is. Guarding against it would be a separate change. Nothing new needs testing. At most, a check that "Online Enrollment Portal" still renders as "Online Enrollment" over "Portal" would confirm the rename changed nothing.